In the coverings library wizard, saving to XML always refreshes the standard pipe covering path and its last-modified time. This happens even when the save fails, and even when the table being saved is not the piping covering table. The stored path can then point at the wrong file or carry a stale timestamp. Also, after the pending grid table is applied, the table stays flagged as modified, so the user is prompted to save unchanged data.

There are two XML save paths, the one near the top and the one that runs when the user answers the save prompt. Both call SaveXmlData and then unconditionally call RoutingOptionUtility.UpdateStandardPipeCoveringPath with the file's write time. In the first path the boolean result of SaveXmlData is ignored. In the second it is stored in bRetVal but not checked before the update. Neither path checks which library type is being saved. So a failed save, or saving some other covering table type to XML, still overwrites the standard pipe covering path.

I'll guard both calls so they require a true result and the Covering library type. The first path uses schemaTransStandard. The second uses GetCurLibTypeBySelectedRadioBtn(), since that seems to be the type source in that method. A second bug is in the block that nulls m_NewGridTable. It sets m_bIsTabledataModified to true, which looks inverted: once the new table is committed, nothing is pending. I'll set it to false, but I should still check the callers of that block to confirm the change can't lose a real unsaved edit.

Tests should check four things:
- A failed XML save leaves the stored path and time unchanged.
- An XML save of a non-Covering type leaves them unchanged.
- A successful Covering save updates them.
- After the grid table is applied, closing the wizard raises no save prompt.